Quick clicks and fast typing get lost or garbled. When a press, release and the following move arrive before the next frame, only one pick is made, at one point, and everything waiting is handed out in a fixed order. A second press or a second key down before the sync replaces the first. By the time events are handled, Inputs already reports the button or key as released. I want every press, release, double click and key event handled once, in the order it arrived, at its own position, and with the buttons and keys held when it arrived. Moves and leaves may still merge.

Today each mouse kind (down, move, up, double click) stores its last event in a field such as _LastMouseDown and queues a pick through DoAtSync with its own SyncActionToken. A newer queued action with the same token replaces the one still waiting. ClickMouseCallback then serves every kind still flagged, always in the order down, move, up, double click, wheel. ClickPickHost holds only one request, so a second request before ReadClickPick replaces the first. A quick click therefore gets one pick, made at whichever point was requested last, and the down, up and move are all judged against that one name. Key down goes through DoAtSync with _KeyDownActionToken, so two quick key downs merge into one. Key up and key press go through Run. Mouse up is wrapped in Run as well as its own DoAtSync.

The second cause is timing. Handlers run at the next sync, and by then Inputs has already recorded the release. A handler that checks IsKeyDown or CurrentHoldingState sees the tap as already over. The comment on RunKeyActions even works around this by counting the event's own key as held.

My fix gives each event its own queued pick and callback. ClickPickHost has to keep a list of requests and answer each one in the order they were made, reading each request's own pixel. I will swap the list out before I loop over it, so a request made from inside a callback goes to the next pass and does not change the list while I read it. That changes one detail: the old code cleared _Request only after the callback, so ClickPickRequested stayed true while the callback ran. Whatever reads that flag still needs a look. Only move and leave keep their tokens, because dropping stale moves is harmless and saves picks. Down, up and double click pass no token. All key events go through one path on Run. The old Run calls also passed a label, and KeyPress passed an extra true argument. I need to check what that third argument controlled before I drop it.

For the held state, I will snapshot Inputs.CurrentHoldingState when the event arrives and run the handler inside a scope where Inputs answers from that snapshot. The snapshot lives in a ThreadStatic field that is restored in a finally, so nested handling and other threads are not affected. I prefer this to threading the state through every handler signature, because the handlers already call Inputs directly and would otherwise each need changing.

The wheel still sums _Deltas across scrolls. Now each wheel event queues its own pick. The first callback sends the summed delta and resets it, and the later ones find zero and do nothing, so quick scrolls still go out as one event. Mouse down, up and double click become one-line calls into a shared helper, and the _Last fields and the unused tokens go away.

The test driver's Click helper should raise down, up and then the move that Mono's Windows Forms sends after a release, all inside one Invoke with no frame between them. It then waits for things to settle. A test should check that the press and release both reach the clicked item and that the button reads as held during the press. Tests should also cover two key downs in one frame both firing, and events being handled in the order they arrived.